When the environment loader reports a file to the IPFS endpoint, the asker throws away the server's reply. Nothing can see whether the report was accepted or what message came back. The reply should be parsed and kept so callers and tests can check the outcome of a report.

Right now IpfsAsker logs RequestDownloadedText, then calls LastDataChanged?.Invoke(true) and releases the communication object. The JSON body is never turned into anything. So the only way a test can confirm that reports went out is by inspecting server.IpfsReports. That list cannot tell an accepted report from a rejected one. I'll deserialize the body into an IpfsResponse with JsonUtility and store it in LastData. This has to happen before listeners are notified and before WebCommunicationObjectNoLongerNeeded releases the helper, because the text is likely gone after that. I still need to check that IpfsResponse exposes message and result as serializable fields. Parsing the reply inside the asker is better than having each listener re-read the helper, because the helper's lifetime ends right after the invoke.

There are two reports, one for file_glb and one for file_selderex. LastData only holds the most recent reply, so the test should wait until its message reads "Reported file_selderex of env-builder-ipfs" and then assert result is true. Waiting with RunUntil avoids racing the second response. The test server probably needs to return that JSON body, which I'll confirm.